The weapon beam gets stopped by scenery. A plain wall standing between the player and a ghost blocks the lock, even though the beam should only care about objects on the target layer. Aiming through such geometry should still lock onto the enemy behind it and damage it.

In WeaponController the gaze ray is cast with Physics.Raycast(transform.position, direction, out hit, layerMask). That overload's fourth parameter is the maximum distance, not a mask. So layerMask is silently converted to a float and used as a range, and no layer filter is applied at all. Any collider in front of the camera, such as a wall, wins the hit, and the enemy behind it is never locked. I could filter the hit afterwards by layer or tag, but that still stops at the first blocker. The correct fix is the overload that takes a distance and then the mask, passing Mathf.Infinity as the distance and layerMask as the mask.

For the test I place a FastGhost at z = 8 and a bare BoxCollider wall at z = 4 between it and the player. The wall is probably on the default layer, so it is outside the mask. After aiming at the ghost, lastEnemy must be the ghost. The ghost must also be in the Dodge state, which shows that the hit actually dealt damage through the wall.